The default key configuration in MenuManager is written as bare numbers (122, 120, 99, 118, 113, 273, 274, 276, 275), so nobody can tell which keys Z, X, C, V, Q and the four arrows are bound to without looking up a key code table. The defaults should read as named keys, with exactly the same bindings and stored values as today. While in this file, the exception variables in the two save-failure handlers should also get plain, ordinary names instead of numbered ones.

When `GameSettings.KeyConfig[0, 0]` is still 0, the initialisation block fills row 0 of `KeyConfig` with nine literal integers. These are Unity `KeyCode` enum values: 122/120/99/118/113 are the lowercase letter codes for Z, X, C, V and Q, and 273–276 are the legacy arrow codes, with 273 Up, 274 Down, 276 Left and 275 Right. The numbers carry no meaning on their own, and a slip such as swapping the 275/276 order would be hard to spot.

I'll keep the array typed as int, since other code probably reads it as int and saved settings may hold these values. So I'll write each slot as an explicit cast of the named member, `(int)KeyCode.Z` through `(int)KeyCode.RightArrow`. I won't change `KeyConfig` to a `KeyCode[,]`. That would spread into every reader and into serialisation, which still needs a look before anyone attempts it. The cast evaluates to the same constants, so the stored integers, the slot order and the `== 0` guard all stay as they are. The one edge case is the Left/Right order: slot 7 must stay LeftArrow (276) and slot 8 RightArrow (275). A check can assert that each of the nine slots equals its old literal.

The two catch blocks in the save path name their exceptions `ex2` and `ex3`. Each lives in its own catch scope, so plain `ex` works in both without shadowing, as long as no enclosing scope declares an `ex` local. The compiler will report that if one does. The bodies stay the same: log the exception, store `ToString()` in `NewestException`, and, in the first handler only, close `streamWriter`. Then set `Item0p`, `Item0pChange` and the failure page. Nothing about behaviour changes.